The driver code no longer builds cleanly against the current connection and device types. The places that pick behaviour by connection kind (TCP, UDP or serial) name the connection-type enumeration in a way the compiler no longer accepts. The runtime method for adding a device also draws a warning about how it relates to a same-named member it inherits. I want the driver to compile without these errors and warnings. Resending frames, flushing serial input and reconnecting over TCP must behave exactly as they do now, because the device polling depends on them.

Today the driver compares mTipoConnessione against values reached through Connessione.TipiConnessione. It does this in three places: where a TCP or UDP resend gets a fresh counter written into byte 1 from contatore_TCPIP, where a serial connection with mResetCOM set calls ClearInputBuffer on the COM2 connection, and where the TCP branch restores the pending write before ending the polling loop. The enumeration is probably now reachable as TipiConnessione on its own, so the qualified path no longer resolves. Other files in this change drop a qualifier in the same way, for example Update.ApplicationUpdate becoming ApplicationUpdate. The simplest fix is to refer to TipiConnessione directly. I prefer that to adding an import alias that recreates the old path, because an alias would keep a layout that no longer exists.

AggiungiDispositivo is declared Public with a long parameter list and no modifier. The class probably inherits a member with the same name but a different signature, and Visual Basic then warns that the declaration hides the inherited overloads. Marking it Overloads keeps the inherited versions callable next to this one, which is what runtime programming needs. Shadows would hide them, and that is not what I want. One catch is that if any other AggiungiDispositivo in this class lacks the modifier, the compiler will complain about mixing, so I still need to look for other declarations with that name here.

The changes touch names and modifiers only. The conditions, the Or between TCP and UDP, the AndAlso with mResetCOM, and the DirectCast to COM2 all stay as they are. A test should check four things. A resent TCP or UDP frame carries the current counter in byte 1. The first serial command flushes input exactly once and then clears mResetCOM. A TCP error restores the pending write. Adding a device at runtime still returns a Dispositivo, and the inherited overloads remain reachable.